Entities get their Id only when changes are saved, so an Id is still 0 right after an entity is added. Code that adds a user and then builds that user's employee, position or role rows in the same unit of work cannot rely on it. Ids should be assigned as soon as an entity joins the context, and an Id the caller sets explicitly must be kept. User queries also need to reach the user's employee record, and to filter or join on its text organisation Id as a number inside the database query.

Right now the SaveChanges override handles every Added entry. If `entity.Id == 0` it assigns `YitIdHelper.NextId()`, then fills CreatedTime, CreatedUserId and the tenant. Until that runs, a freshly added entity has key 0, so anything that needs its key before the save has nothing to use. The employee service builds `SysEmp` and `SysEmpPos` rows keyed by the user's Id, and the user-role service inserts join rows by user Id, so the user's Id has to exist at Add time. I also think the class summary's "保存时：Id 为 0 则生成" is wrong once I change this, so I'll reword it.

In OnModelCreating I'll mark `Id` on every `EntityBase` type as ValueGeneratedOnAdd and give it a small value generator that returns `YitIdHelper.NextId()`. It reports GeneratesTemporaryValues as false, so the Id is final and is the one written to the store. I prefer this to keeping the assignment in SaveChanges, because EF runs generators on Add/Attach-as-added. EF only calls a generator when the key holds the CLR default, so an explicitly set Id, such as an employee's Id equal to its user's Id, is kept. That replaces the old `== 0` check. The manual assignment and the Yitter using then go.

Two model additions come with it. The first maps `SysUser.SysEmp` as one-to-one, with the foreign key on `SysEmp.Id`, so queries can navigate from a user to its employee row. The second covers `SysEmp.OrgId`, which is a string. Filtering users by organisation means calling `long.Parse` inside a query, and EF can't translate that. I'll register `long.Parse(string)` as a db function whose translation is a Convert unary expression, which the provider should render as `CAST(... AS SIGNED)`.

Tests should pin down several things. An added entity has a nonzero Id before saving. An explicitly set Id survives the save. A user created through the API gets its org, positions and roles back through detail, page and ownRole.